Several names across the puzzle game's source are misspelled or meaningless. There is a typo'd region label, a color called "wut", and one-letter event backing fields. They make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In the main game class, the initialization region is labelled "Initializarion". The no-storage icon drawing builds its tint in a local called "wut". That local is white with an alpha clamped to 0–1 and scaled to a byte. Nothing is functionally wrong, but the names hide intent. I'll fix the region spelling and call the local iconColor, since it is only the tint passed to SpriteBatch.Draw for the icon at (600, 20). The same cleanup applies elsewhere. The event backing fields o and q become finished, the snap singleton field t becomes snap, dif becomes oldLevel, returnedSubRec becomes sourceRect, and XNARectangleIntersect2 becomes rectangleContains, since it tests point containment rather than intersection.

These are pure renames, so every reference has to move together. That includes comments that mention the old names, such as the notes about the missing null check before invoking the Finished handler. Region labels have no effect at runtime. A successful build plus the existing behaviour is the real check. Tests should still show the icon alpha clamping, level-up detection and the tutorial's Finished firing unchanged.